On Mono, scrolling a list item into view after a search, selection change or folder load can throw ArgumentOutOfRangeException. This happens when the list is not laid out yet or is shorter than one item, and it crashes the action. The app should carry on without scrolling, as .NET does.

Many places across MainForm call ListViewItem.EnsureVisible or ListView.EnsureVisible(index) directly after selecting or focusing an item. On Mono, EnsureVisible moves the scroll bar by the item's distance from the view and does not clamp the value to the bar's range. When the list has no layout yet or less room than one item, that throws ArgumentOutOfRangeException. On .NET the item is just left where it is. I'll add one helper in Utilities that calls item.EnsureVisible and swallows only ArgumentOutOfRangeException, so other faults still surface. Every call site then switches to it. The index overload becomes Items(index), since the helper takes an item.

One call site ran EnsureVisible before EndUpdate. I'll move EndUpdate ahead so layout is current when scrolling. A test should pin down that a zero-height or unshown list with a selected item no longer throws, and that a normally sized list still scrolls the item into view.